When the menu's skeleton warm-up has already claimed every available loading job, asking the pool to load additional skeleton entries starts nothing. Those skeletons never load and the completion callback never fires. Additional entries should always load and report completion, however busy the warm-up is.

In SkeletonPreloading, the number of jobs for a new batch is the asset count when jobsAvailable exceeds it, and jobsAvailable otherwise. Once an earlier call, such as the menu warm-up, has taken every slot, jobsAvailable is zero, so useJobs is zero. jobsLeft does not grow and no work is scheduled for the new assets. A caller like GameObjectPool.InitializeAdditionalEntries then waits forever. My fix is to clamp the else branch with Mathf.Max(jobsAvailable, 1), so at least one job always starts. That briefly overcommits by one slot rather than queueing the batch until a slot frees up. Queueing would mean new bookkeeping, and the code has no obvious place to resume a deferred batch. I still need to check how jobsAvailable behaves when it goes negative and whether it is restored as jobs finish. The comment should note the new minimum.

The test loads the Menu scene with 2 jobs, which probably exhausts the slots. It then calls InitializeAdditionalEntries with one extra skeleton, waits frames until the callback sets done, and asserts that the extra asset IsLoaded. It pins down both completion and the actual load.